After a level-up episode, the story scene sends the player straight home instead of opening that episode's navigation menu. Separately, a text-ad index saved from a longer ad list makes the ad view throw instead of starting again at the first ad. Both are being fixed, and the game tests need to expect the fixed behaviour and check for it, so neither problem comes back unnoticed.

The Episode helper sets ScenarioLevel, calls GameManager.LoadScenarioScene with the level's row and an explicit false, waits for TorveLixTalk, then waits for Home. It only passes because TorveLixTalkScene has its condition inverted: with a ScenarioLevelsRow set it goes straight home. Once that condition becomes "go home only when no row is set", an episode with a row opens the menu and stays there, so the helper would hang waiting for Home. I'll call LoadScenarioScene without the explicit false, probably taking the default path the game itself uses. Then I'll poll the TorveLixTalk scene's root objects for an active object named "Menu", find its btnClose child, wait up to 10 seconds for it to appear, tap it, and only then wait for Home. I look the scene up by name rather than through the active scene, because the active scene may not be TorveLixTalk at that moment.

For the ads, the view now resets TextAD.Index to 0 when it is at or past the number of ads for the current OS. The tip/ad loop test filters the Android rows, so I'll set TextAD.Index to ads.Count + 1 before the loop. The test then has to reach the reset path, and the existing assertion that ads keep showing pins the wraparound without an exception.